Front-panel control models each write and read their XML elements under different namespace constants. The plot legend uses ControlDesignNamespaceInfo.Namespace, and others use Globals.Namespace or LabVIEWDesignHelper.Namespace. All of these elements should instead use one common parsable front-panel namespace. That keeps documents consistent, and the parser can then find every element the same way.

Today PlotLegendModel builds its XmlElementName from PlotLegendName and ControlDesignNamespaceInfo.Namespace. Its XmlParserFactoryMethod attribute on Create is registered under that same namespace. Sibling models do the same thing with their own constants. Polar plot, polar graph and polar angular axis use ControlDesignNamespaceInfo. Numeric text box uses Globals. Speedometer uses LabVIEWDesignHelper. Digital axis and the data grid column use LabVIEWControlsSourceModelNamespace. The data grid uses Namespace.ControlsLabViewDesignNamespace. The effect is that one front panel's elements are spread across several namespaces. I am moving every one of them to FrontPanelNamespaceSchema.ParsableNamespaceName.

The element name and the factory attribute have to change together. If they diverge, what gets saved is no longer what the parser looks up, so a saved legend could not be loaded again. Documents saved under the old namespace probably need a look too: either something maps the old namespace to the new one, or those files will no longer parse. In other files, some using directives become unused and should go. A test should save a PlotLegendModel, check that the element carries the new namespace, and confirm that parsing it back creates a PlotLegendModel.